The test project's shared game is a bare, never-run game with a graphics device and a widget manager, reached through a static `TestGame.Manager`. Tests built on it cannot exercise the real program: its screens, its login to the casino server, or its frame loop. The wanted outcome is that every test runs inside the program's own game, started and pumped frame by frame on the one thread that owns MonoGame's device. That holds both for the screen-level tests driven by taps and for the existing widget tests, such as the gamble tests. Then the widget tests and the full-game tests can share one harness and one device thread.

Today the gamble tests hold a `player` field built in its initializer from the static `TestGame.Manager`. `Start` builds a `CardGame` from that same static manager, loads the "default" content, hooks `OnFinished`, sets the win with `ActionPunkteGewinn` and starts the gamble. Each `[Fact]` then picks colours or taps and asserts on `PunkteGewinn`, `finished` and the deck. All of it runs on xunit's thread against a game that is never run.

The harness is being reworked. `TestGame` now derives from `SlotmachineGame`. It runs on a single background thread fed by a work queue, because MonoGame's device and its queue of work for the UI thread belong to one thread. It is reached only through `TestGame.Play`, which hands the script a fresh `TestGame`, and whose `Action<TestGame>` overload runs the test once that game is logged in and idle. The static `Manager` property goes away, so the field initializer `new Player(TestGame.Manager, null)` no longer compiles. More to the point, a `Player` has to be built inside the game's thread, from that game's manager.

My approach is to keep the test class's shape. I hold a `testGame` field and a `player` field without initializers, and each fact wraps its body in `TestGame.Play(g => ...)`. Inside, it assigns `testGame = g`, builds `player = new Player(g.Manager, null)`, and runs the old body unchanged. `Start` switches to `testGame.Manager` for both the constructor and `ContentByName`. I could instead thread the game through `Start` as a parameter, or move the bodies into named methods like the bar and machine tests do. But fields keep `Start`'s signature and `Pick` untouched and keep the edit small. xunit builds a new class instance per fact, so the fields do not leak between tests. The `Action<TestGame>` overload of `Play` fits, since none of these tests needs to wait across frames.

A few things need care. `ReachingTheLimitEndsTheGamble` reads `player.Logic.GambleLimit` before `Start`, so the player must exist first, and it does, inside the lambda. `TestGame.Tap` and `TestGame.Frame` are called statically here, and `Tap` is still called that way in the collect test. I should check that a static `Tap(widget, x, y)` survives next to the new instance `game.Tap(x, y)`. There is also a fact between the collect and deck tests that I have not reworked yet. It probably uses `Start` too, and it needs the same wrapping, or it will hit a null `testGame`. Assertions thrown inside `Play` are captured on the game thread and rethrown by `Play` through `ExceptionDispatchInfo`, so failures still surface in the right test.

The test expectations stay as they were. The right colour doubles 100 to 200 and the gamble goes on, and the wrong one zeroes the win and finishes. Reaching `GambleLimit - 1` doubled ends the gamble. Collect at (1060, 505) finishes with the win kept and the gamble hidden, and the next gamble takes taps again. A cleared deck is refilled to 51 after a pick. Passing these inside a live game shows the widgets behave the same under the real loop.